In the consolidated accountability summary report, the saldo column of the sp_lannevex_2 detail rows goes blank whenever the balance is negative, so those rows look empty. The totals under the sections fed by sp_lannevex_3 and sp_lannevex_4 also add up sp_lannevex_2 values rather than their own rows' saldo and acumulado, so the subtotals and section totals disagree with the lines printed above them. Every row should show its real saldo, negative values included, and every total should be the sum of the band it sits under. Without that the consolidated figures cannot be trusted.

Right now Datasp_lannevex_2_saldo__GetValue sends sp_lannevex_2.saldo through IIF(saldo >= 0, Math.Abs(saldo), ""). A non-negative saldo prints as itself, since Math.Abs does nothing to it there. A negative one turns into an empty string before CheckExcelValue and TextFormat.Format ever see it. A negative balance is real information in this report, so hiding it is the bug. I want the raw sp_lannevex_2.saldo to go straight into CheckExcelValue and the format, and the format should decide how negatives look.

The totals are a separate bug. Text30 and Text31 sum over GroupHeaderBand4. Text26 and Text28 sum over Datasp_lannevex_3. Text43 and Text46 sum over Datasp_lannevex_4. All six expressions, and the Rendering handlers that feed their accumulators, read sp_lannevex_2.saldo and sp_lannevex_2.acumulado. A band's rendering handler runs once per row of its own source, but sp_lannevex_2 is sitting on whatever row it happens to be on at that moment. So these totals repeat one unrelated value or pick up stray ones. The fix is to point each total at the source of its own band: sp_lannevex_3 for the first four and sp_lannevex_4 for the last two. Those sources spell the field ACUMULADO in upper case, as the existing Text53_Sum call on sp_lannevex_3.ACUMULADO already shows, so the field name has to change along with the source.

One option would be to leave the expressions alone and only correct the accumulation. That fails because the "#%#{Sum(...)}" text and the CalcItem calls in GroupHeaderBand4__Rendering, Datasp_lannevex_3__Rendering and Datasp_lannevex_4__Rendering have to name the same field, or the printed total and the expression disagree. I'll update both together. Datasp_lannevex_4__Rendering also feeds Text50_Sum with sp_lannevex_5.saldo, and Text50's expression is scoped to Datasp_lannevex_4. I'll move that total to Datasp_lannevex_5. Text84 and Text89 sum sp_lannevex_2 fields inside Datasp_lannevex_5 and need sp_lannevex_5. GroupHeaderBand17 groups on sp_lannevex_1.tipo and should probably use sp_lannevex_9. Those sit in the companion files and follow the same rule.

Edge cases. A saldo of exactly zero used to print as zero and still will. A negative saldo will now print through the text format with its sign. Whether the format shows it with a minus or parentheses still needs a look. The CheckExcelValue path for Excel export should now get a number in every case, never a string. Empty sources should still sum to zero.

A test should render the report with fixtures that have different row counts and values in sp_lannevex_2, 3 and 4, including negative saldo rows. It should check three things: negative balances appear in the sp_lannevex_2 saldo column, each group and band total equals the sum of the rows printed above it, and totals don't change when a different source has more or fewer rows.